When the duplicate remover fails to write a contact to the output file, it fails silently. The contact's hash is already recorded, so a later copy of the same contact is treated as a duplicate and dropped too. A failed write should be reported in the log. The contact should not count as seen, so a later copy can still be written.

In both branches of ProcessFile that handle a new, non-duplicate contact, the hash goes into c25598d532835d7ea395bce5a92902e24 before the output file is created or appended to. If File.WriteAllText or File.AppendAllText throws, for example because the output directory does not exist, the empty catch swallows the exception. The hash stays registered anyway, so the next identical card is skipped as a duplicate and never reaches the output. I could remove the hash inside the catch, but it is simpler to record it only after the write succeeds. I move the Add to sit just before contactsfound++ in both branches, where a failed write already goes uncounted. The catch then calls SaveData with "Contact not saved to " plus OUTFileName and ex.Message, matching the logging style used elsewhere in the change.

A test should point the output into a missing folder with two identical cards. It should check that the counter ce6c87877e6108acc9134c2352842345d, probably the duplicate count, stays at 0. It should also check that the log holds two "Contact not saved to " entries, one for each attempt.